Two logistics bugs need fixing, and the logistics tests should cover both. First, when the underground level's drone (TECH_DOWN) is on its way to a mine and that mine is destroyed, the drone gives up the trip but the storage it was going to deliver to keeps the space it had reserved. That space is lost until the game is restarted. Second, typing a minus sign into a portal's sell threshold field leaves the minus sign in the text. The space should be freed, and the sign should be stripped from the field so that only the number stays.

The drone hub test already runs a TECH_DOWN drone up to State 1 with its Fly_Get set to the deep mine. I will extend it. It reads the destination from Fly_Put and the reserved count from TovVIRT[0], then destroys the mine with BuildDestroy(false) and steps one frame. Today the drone's branch for Fly_Get being null clears Fly_Put, resets State to 0 and hides the goods visual. It never takes CurrCapacity back off Fly_Put.TovVIRT, so the reservation made when the trip was planned stays in place. The fix is to subtract CurrCapacity at the point where Fly_Put is dropped, before it is nulled. That is the only place that still holds the reference. The test should then check that State is 0 and that TovVIRT[0] went down by one. The expected drop of one comes from the test assuming this drone's capacity here is 1, and I should confirm that when I run it. Resource index 0 is the metal slot the test already reads.

The portal problem sits in the USER_UI pass that cleans the four field arrays. It calls Text.Replace("-", "") and throws the result away, because strings are immutable, so nothing changes. I will assign the result back to SellMore, BuyLess, OnceSell and OnceBuy. The nearby Replace("0", "") calls are also discarded. Making those take effect would change what the fields accept, so they need a separate look and I am not touching them in this fix.

For the sell test, after typing "4" it asserts Tov_REQ[2] is 6. Then it types "-4" and checks that the text reads "4" and the request is still 6. That ties the cleaned text to the value the portal actually uses. The test already goes on to clear the field and check that the threshold switches off.